Several files carry casts that do nothing, such as casting a literal to the type it already converts to, casting a byte before a shift, or calling ToString on values that are already strings. They add noise and make the numeric code harder to read. I want them removed across the solution, and every parsed value, message and image result must stay exactly the same.

In ParseUint the accumulator starts as (uint)0, the too-many-bytes message formats (uint)4, and the loop casts each byte to int before shifting it left by 8 * shift and casting the result to uint. None of those casts except the outer (uint) changes anything. A constant 0 converts implicitly to uint. C# already promotes a byte to int before applying <<, so the outer (uint) does the only real work. A boxed int 4 and a boxed uint 4 print the same text in String.Format. I considered rewriting the loop with a different accumulation style, but that would risk changing behaviour. Removing only the redundant casts keeps the shift and OR logic unchanged, including the case where a high byte of 0x80 or more shifted by 24 goes negative as an int and then reinterprets as uint.

The same cleanup applies in the other files: string list items, float and int arithmetic that already has the target type, and upcasts to Image. Tests should pin down a few cases: 00 00 01 2C at offset 0 with length 4 gives 300 and moves offset to 4; a leading FF byte with length 4 gives 0xFF000000; length 0 returns 0 and leaves offset as it was; length 5 still throws with "up to 4 bytes" in the message.